Trail commission is overstated when a lot is redeemed in two steps. If a lot is partly redeemed and its remainder is redeemed later, the later redemption does not end the remainder's balance period. The remainder keeps earning trail after it has been sold, which inflates the channel's trail amount on the voucher. A lot should count only for the days it is actually held, however many redemptions it takes to empty it. A test should confirm this with a lot redeemed twice within the period.

CalculateTransactionFIFO runs FIFO over BalanceUnits minus TranAdjUnits. When a redemption partly consumes a lot, it adds a remainder row to redemptionTable. When a redemption empties a lot, it sets BalanceDateUpto on the lot row in arrSplitRows, and it does this in both branches that close a lot. If the lot already has a remainder row from an earlier partial redemption, that remainder keeps no end date. It stays open through the end of the period, so the trail calculation keeps paying on units that are gone. The lot row's own period is presumably already cut off by the earlier partial redemption, so stamping the date there changes nothing useful.

My fix is for both closing branches to look in redemptionTable for rows with the lot's SrNo and stamp the last one, falling back to the lot row when no remainder exists. Taking the last match matters because a lot can be partly redeemed several times, and only the newest remainder is still open. Keying on SrNo links each remainder to its lot without adding new bookkeeping. Building the remainder chain some other way would be a larger change than this needs. I also update the summary comment to say the latest remainder may be the row that gets the date. Separately, the BrokBillAmou zero check converts to int, which probably rounds small amounts to zero. I'm switching it to double.

The test adds a second folio on its own channel. A lot of 1000 units is bought before the period, 400 are redeemed on the 3rd and 600 on the 6th. The expected trail is 1000 units at NAV 10 for the 1st and 2nd, then 600 units for the 3rd through the 5th, with the 4th carrying the 3rd's NAV. That gives 380 × 0.01 / 365, which rounds to 1.04. If the remainder stayed open, the NAV-12 days after the 6th would be included and the figure would be larger.